Filtering tickets by custom-field values that allow several selections goes wrong on non-SQL Server databases. Each chosen value becomes its own LIKE term with backslash-escaped wildcards, but the escape declaration ends up only once at the end of the subquery. It then covers at most the last term or lands where the statement is invalid. Every term should honour the escaping so values with %, _ or similar characters match literally. Separately, paging past the end of the results should return an empty page with the normal columns, not fail.

Two places build a subquery against htblticketcustomfield for custom-field filters: the per-filter path with curtype/curfilter and the OR path with ft/idp. In both, each selected value in the multi-select list becomes a " data LIKE @param AND " fragment in sb. The parameter value is the user's text wrapped in %. Characters matched by sanitizeSQLSearch are bracketed when Application["IsSqlServer"] is true and backslash-prefixed otherwise. So on the non-SQL Server side the LIKE terms depend on an ESCAPE '\' clause for the backslashes to mean what we intend.

At present that clause is appended once, after sb.ToString(), right before the closing parenthesis of the IN subquery. In the OR path, sb has its trailing "AND" trimmed, so the ESCAPE attaches only to the final LIKE, and every earlier term runs without it. In the per-filter path sb sometimes gets a closing ')' appended before it is used. When that happens, ESCAPE follows a parenthesis and not a LIKE, which is probably a syntax error. ESCAPE is a property of a single LIKE predicate, not of the whole WHERE, so the one trailing copy cannot cover the list.

The fix is to emit the ESCAPE clause inside the loop, directly after each "@pf…" or "@pfd…" placeholder and before the " AND ". I then drop the trailing copy from both wheretemp and orWhere. I keep the same IsSqlServer condition, because SQL Server escapes with brackets and needs no ESCAPE. Moving the clause into the loop is better than fixing up the string after the loop. The trimming and the optional ')' make the end of sb unpredictable, and moving it keeps every LIKE self-contained. The trimming code itself does not change, since the fragment still ends in " AND ".

The paging step has a separate problem. When filterCount is greater than 0, the code does dt.AsEnumerable().Skip(offset).Take(top).CopyToDataTable(). CopyToDataTable throws when the sequence is empty, so an offset at or beyond the row count, or an empty result, fails the whole request. I check Any() on the skipped and taken sequence first. If it has rows, I copy them as now. If it is empty, I use dt.Clone(). That keeps the schema, so the later step that adds search-result columns when usesearch is set still finds a normal table. Running Skip/Take twice is cheap here because the data is already in memory, and it keeps the change to one line.

For edge cases, a single selected value should still give valid SQL on both database kinds, with exactly one ESCAPE on the non-SQL Server side. Empty curVal strings produce a "%%" pattern. ESCAPE is harmless there. With several values, the number of ESCAPE clauses should equal the number of LIKE terms. No ESCAPE should ever directly follow a ')'.

Tests should run a multi-select custom-field filter with two or more values containing % or _ against a non-SQL Server backend. They should check that the query parses and matches those characters literally in every term, and that SQL Server output has no ESCAPE at all. For paging, a request with offset past the last row should return an empty table with the expected columns, including the search columns when usesearch is on, and no exception.